Restoring the market watch settings to defaults does not select "1" as the extra-spacing value. The spinner shows "1" only as text, so OK can find no selection. Separately, the symbol colour dialog is never released after it closes. Defaults should select a real item, and each dialog instance should be cleaned up.

In the defaults routine I currently assign "1" to m_DmnUpDownES.Text. That changes only what the domain spinner displays, not its SelectedItem. So when OK reads the selection it probably finds nothing, and ExtraSpacing is 1 only because m_nExtraSpacing is set directly on the next line. I want to set SelectedItem to "1" so the control's state and the field agree. I still need to check that "1" exists in the spinner's item list, because if it doesn't, setting SelectedItem won't select anything. I'll keep the direct field assignment as a fallback and update the comment to match.

In the colour button handler, m_frmColor is created fresh, subscribed to SetSymbolColors, and shown modally, but it is never disposed. A form shown with ShowDialog is not disposed on close, so I dispose it right after ShowDialog returns. The SetSymbolColors callback fires during the dialog, so by the time I dispose it the colours are already copied. A test should check that after defaults the spinner's SelectedItem is "1" and OK yields ExtraSpacing 1.